Nested groups from the DataTable group generator spill out of their parent range. A child group can miss its parent's first row and pick up the next group's first row, so Excel outline groups end up misaligned. Each nested group should cover only its parent's rows.

Each RowRange is built from dt.Rows.IndexOf(...) + 1, so FirstRow and LastRow hold one-based positions. The filter for the next dimension, however, compares the raw zero-based IndexOf against those bounds. Every nested pass therefore looks at a window shifted by one row: it skips the parent's first row and takes in the first row of the following group. The default range from 0 to dt.Rows.Count happens to include every row under the zero-based comparison, which probably hid the mismatch at the top level.

I'll keep ranges one-based, since everything downstream probably consumes them that way, and add one to the index inside the filter instead. The default range still spans every row under that rule, but its comment needs to explain the shift. A test with two cities, each with two shops, should pin down that every shop range sits inside its city's range.